The interaction animation code has misleading names. A parameter called `character` actually holds an interaction point. Methods prefixed "Set" only compute and return a string. Locals have cryptic names like `lAnimations`, `para` and `cParam`. Clean up the naming so readers aren't misled, with no change in behaviour.

In CharacterAnimationHandler, StartNpcInteraction takes an InteractionPoints argument named `character`, which misdescribes what it is. I'll rename it to `interactionPoint`. Any uses of that parameter inside the method body, outside the part I'm looking at, still need checking. GetInteractionVariants copies `mActiveAnimator.parameters` into a local array and then loops over it with terse names. I'll iterate the property directly and name things `parameter` and `interactionVariants`. Reading `parameters` once in the foreach header should behave the same as caching it first.

NpcInteractionAnimationHandler has the same pattern in its own GetInteractionVariants, so I'll fix it the same way. Its SetSpecificCharacterAnimation and SetRandomCharacterAnimation only return a name; the playing happens elsewhere. Renaming them Get* and updating every caller keeps the code honest. `NpcState` becomes `npcState`. The random pick still throws on an empty list, and the doc comment already says so. Existing tests should still pass, and should confirm that the variant lists match the parameters containing cRndInteraction.